Form6 never runs its own load or closing logic. On opening, the connection, checkfordb and rstotext steps do not happen, so the boxes keep their designer text. On closing, Assesses and Setup are not given control back. Both handlers need to fire as documented.

In Form6, Form6_Load and Form6_FormClosing are written and documented, but neither is wired to an event. Neither has a Handles clause, so nothing calls them. Unless a designer hookup probably exists elsewhere, and that still needs a look, the form loads without creating its connection or running checkfordb and rstotext. Closing it leaves Assesses and Setup disabled, so the user can be stuck on a disabled parent. The other forms in the project (NatureFrm, info, manager, RetPrint) use Handles MyBase.Load and Handles Me.FormClosing, so I'll follow that same convention rather than add handlers with AddHandler in the constructor.

I need to check that the designer file doesn't already attach these handlers. If it does, each event would fire twice. A test should open Form6 and confirm the boxes show values read through rstotext. It should also close Form6 and confirm Setup ends up enabled, and that Assesses is enabled only when it is visible.